In the speed blur pass's render path, the compute dispatches go through a set of local variables that only re-alias the down and composite shader, pipeline and uniform-set selections picked just above. They add nothing and make the dispatch code harder to read. This is a behaviour-neutral cleanup: rendering output and dispatch order must stay exactly as they are.

Right now the code picks down, down_pipeline and down_set using ScaledHistory, and it appears to pick composite, composite_pipeline and composite_set the same way. It then copies all six into down_compute_* and composite_compute_* names that are never reassigned. Those copies are what the three Dispatch calls use: the optional seeding downsample when _seed is set, the composite over bufferSize, and the trailing downsample over _historySize with _downPush. The aliases are leftover redundancy. Dropping them and passing the selected values straight to Dispatch and Get(_rd!, shader, color, _history) changes nothing, because these are the same references. I'm not adding a helper for the repeated down dispatch, since that would be a structural change beyond this tidy-up. The same kind of redundant-local removal is going into several other files, and it is equally mechanical there.

For testing, I only need to confirm nothing moved. The seeded frame should still run down, then composite, then down. The unseeded frame should still run composite, then down. Each call keeps its own sizes and push constants, and _seed still resets afterwards. A build plus a visual check of the blur is enough.